In the Crepe hand-off code, the local that holds the parent-space position of the trash or customer is called `val`. That name tells a reader nothing. Rename it so the name says what the value is, and leave behaviour exactly as it is. This matches the renaming of vague locals elsewhere.

In the worker branches of the Crepe move logic, `this.transform.parent.InverseTransformPoint(...)` converts the world position of the trash (`field.GetTrash()`) or of the customer into the parent's local space. The result is stored in `val`. `moved.target` is then built from it with small offsets: +0.4/+0.1 for the trash and −0.1/+0.1 for the customer. The name `val` hides that this is a position. FieldJobs gets the same kind of cleanup, where `d` becomes `item`. So I'll rename it to `pos` in both branches.

This is a pure rename. Each variable is scoped to its own `if`/`else if` block, so reusing `pos` in both places is fine. I'll quickly check that nothing else named `pos` sits in an enclosing scope and would cause a conflict. The offsets, the `moved.state` and `moved.worker` assignments, and the Store branches stay as they are. No new test is needed. Existing behaviour should hold: the crepe still travels to the same trash and customer targets.